The effect tests call EffectMgr's tinder display and rabbit-bomb creation straight from C#. In the game, though, these server messages reach EffectMgr through Lua. So the tests never touch the Lua-to-C# binding path, and a broken binding or marshalling problem there would go unnoticed. The tests should call these entry points the way the game does, and the existing assertions should still hold.

Right now the test builds a GameScene and spawns a yulei boom effect. It then calls EffectMgr.Get().ShowTinder with an OnStartTinder for seat 0 and skill_tinder4. Later it calls CreatRobbitBombs with a JSON position string and 0. Both are direct C# calls, so they skip the XLua path that live messages probably take. I'll create an XLua.LuaEnv and set the OnStartTinder object as a Lua global. I'll invoke ShowTinder through its full CS.NorvaBex.GameClient.Fish.EffectMgr path, and CreatRobbitBombs the same way with the JSON inlined as a Lua string literal. Then I'll dispose the env. I'm changing how the calls are made, not the assertions: four VFX_HuoZhong_Boom_1 instances, none left after 2.1s, a type 3 FishSkillInitData sent on message 95, and one RobbitBomb after 3.1s. I'm doing the same thing in the PropMgr bomb/tinder test for consistency.

A few edge cases. The quotes in the JSON have to survive both C# escaping and Lua single-quoting. The ShowTinder call has to pass a userdata argument, not a table. The env is disposed before the later assertions run, and the effects they check should not depend on the Lua state staying alive. That probably holds, but I should confirm no callback keeps a Lua reference.